The internal-standard panel misbehaves in a few cases. When there is no chart data source for the internal standard, the update code carries on instead of stopping cleanly. When the quant peak for the standard is not found, building the ISTD or semi-quant title can fail. Separately, the stored peak identity is only kept when it is built locally and not when the caller supplies one, so later code may work from a stale identity. The panel should hide cleanly when there is nothing to show, get a sensible title, and always remember the identity in use.

In the ISTD update path, once the lookup loop ends the code goes on to get the peak result from the first stored quant function of the chart, even when icdsCC is still null. That later code probably dereferences it. When icdsCC is null, I want to return early and leave a consistent state. That means clearing m_ISTDProxy, recording paramId in m_guidISTDPeak, and setting both m_bShowIStd and m_ddpInternalStd.Visible to false. I also call OnDropDownPanelCheckedChanged(m_ddpInternalStd, null) so the layout reacts the same way as when the user toggles the panel. I still need to check that this handler accepts a null EventArgs. Resetting the fields, rather than just returning, stops a previous standard's proxy from lingering.

The title line formats with piQuant.name, but piQuant can be null when no matching quant peak exists, and then the title fails. iMPI.CompoundName is already at hand in that block, so it is a natural fallback. The title then still names the compound, whether the standard is semi-quant or an internal standard. I keep the semi-quant versus ISTD title choice as it is.

In the identity setup, m_rcpIdent is only assigned inside the branch that builds a new PeakIdentity from the identification parameter. A caller-supplied identity is used for the analyte title but never stored, so m_rcpIdent can still point at an earlier peak. I move the assignment after the if block so both paths store it, and I update the comment to match. The analyte title line still checks ident for null, which is now redundant but harmless.

Tests should cover three cases. With no data source, the ISTD panel ends up hidden, m_ISTDProxy is null, and m_guidISTDPeak equals paramId. With a missing quant peak, the title uses the compound name. With a supplied identity, m_rcpIdent equals that identity afterward.